On iOS builds the IronSource SDK is initialized with the Android app key, even though a separate iOS key is set in the inspector. As a result, iOS ads are requested under the wrong app and the iOS key does nothing. Every IronSource init call should use the key that matches the platform the game is running on, and the doc comment should describe that.

Today there are two IronSource.Agent.init calls. The one in the startup path runs after DontDestroyOnLoad, and the one in the rewarded-video request passes IronSourceAdUnits.REWARDED_VIDEO. Both hard-code MY_APP_KEY_ANDROID. The summary comment even admits that only the Android key is ever passed, on every platform. MY_APP_KEY_IOS is filled in but never read, so an iPhone build registers with the Android app.

I'm choosing the key at runtime by checking Application.platform against RuntimePlatform.IPhonePlayer, using the iOS key there and the Android key otherwise. That keeps the Android key as the fallback, so Android and the editor behave as before. Conditional compilation would also work, but this one-line check is enough. The rewarded-video path re-inits, and the close handler repeats that, so both init sites must use the same selection or iOS would switch back to the Android key during startup. I'm also updating the summary comment to match. A test should check that on IPhonePlayer both init paths receive MY_APP_KEY_IOS, and that every other platform still gets MY_APP_KEY_ANDROID.